Lives and Bubble unlock at level 8, but the game ships only eight levels. A player who unlocks them probably never gets a later level where they do anything. Every sword feature should unlock early enough to be usable by the last shipped level, so the full set can actually be tried in play. The effect values at ability levels 1 to 3 should stay as they are.

The `features` list in `SwordController` pairs each `SwordFeature` type with an unlock level and its values at ability levels 1, 2 and 3. Today the unlock levels run from 2 for Double up to 8 for Lives and Bubble. With only eight shipped levels, a feature unlocked at 8 probably only takes effect after that level is reached or finished, so it is never used. I still need to check how the unlock level is compared against the current level to be sure where the cutoff falls. Either way, the last two features are too late, and the steps before them lead up to that.

I'll keep Double at 2 and Freeze at 3 and move every later feature down by one. Freedom joins Freeze at 3, Pumpkin and Deflect go to 4, Combo and Critical to 5, Money and Vajce to 6, and Lives and Bubble to 7. That keeps the existing order and the paired unlocks, and the highest unlock ends up at 7, within the eight levels. I'd rather do this than just pull Lives and Bubble back, because that would stack four features on level 7. The ability values stay the same.

I'll extend the comment to explain the bound. A test should check that every unlock level is at most 7 and that each feature counts as unlocked on level 8. It should also confirm the ability values at levels 1 to 3 have not changed.